When the daily reward boat offers Gold and the player's Gold storage is already full, choosing Gold should pay nothing and warn the player to upgrade their Gold Storages. It should not use up the day's reward. The offer should stay open so the player can take another resource such as Wood.

I want a test that fills Gold storage to exactly `game.User.UserBase.GoldCapacity` and holds 100 Wood. It then picks Gold from the daily reward boat. It should check four things: the "Upgrade your Gold Storages!" warning appears, the server logs "daily reward Gold: storage full", stored Gold stays at capacity, and the DailyRewardBoat on the island is still active. A full storage is a plain refusal. It should not count as a claimed reward, or the player silently loses the day's pick. Clamping the payout to the remaining space would also leave nothing here, and would still spend the offer.

The same test then reopens the boat and picks Wood. The server should log "daily reward Wood: +300". Both the stored player and the client's `UserBase.Wood` should read 400, and `game.ReloadHome()` should succeed, so the two sides agree afterwards. The server's handling of the daily reward, and the client's reaction to a refused pick, probably both still need a look. Both sides have to stop treating a refused Gold pick as a claim. The edge case is a storage sitting exactly at capacity, not just over it. The existing once-a-day test should keep passing.